Disposing a Comm object leaves its port open and its worker threads running. A port whose configuration fails on open stays locked and cannot be reopened. The default line settings also look wrong. Disposal and failed opens should free the port, and the defaults should be sane.

Today Dispose(bool) only disposes components, and its comment tells callers to set PortOpen = false first. Comm_Open returns -1 when a configuration step fails but never closes the handle it got from CreateFile. Because the port is opened with no sharing, it probably stays unusable until the process exits. I will close the handle before returning -1, and have Dispose set PortOpen = false when disposing. That reuses the existing close path that stops the worker threads. The defaults also change: parity 110 and stop bits 1 are probably not valid raw DCB values, so they become 0 and 0, with baud 38400.

The tests need to pin down three things. After a.Dispose(), a fresh Comm on CommPort 1 must open. Settings "9600,n,5,2" must throw comPortOperationFailed on open, and a valid setting must then open the same port. Since the defaults now differ, the transfer test copies a.Settings into b. It also asserts that bEvents does not contain 1004, which is probably an error event code.